The staff and competition tests have no end-to-end check that a well-played competition pays off. A test needs to show that when a new player's first regular plays the strength minigame well, and the round then finishes while the game is closed, the results screen on return lists that regular third with the bronze medal. It should also show that this medal makes the bronze trophy buyable in the shop's decoration tab. Without such a check, a break anywhere along the path from placement to medal to unlocked trophy could go unnoticed.

Today the only test that plays the strength minigame drives it inline. It taps JoinPlay, closes the dialog, and taps MinigameStrength to start. Then, for three attempts, it steps the engine frame by frame while watching the pointer's y position. It taps once the pointer is rising and its next projected position, y plus the last delta, would be at or above 365. After that it runs the engine for 8 seconds and asserts the "scored 30 points" message. I want a second test that needs the same well-played run, and copying that loop would leave two fragile timing routines to keep in step.

So I'll move the sequence unchanged into a private static helper, PlayStrengthWell, with a short comment saying it stops the pointer in the green zone on each try, and call it from the existing test. Behaviour stays identical, so the existing assertions on the score message and the GetCompetitionsRequest stay valid. A more general helper, for example one taking a target threshold or an attempt count, isn't needed: both callers want the same good play, and a parameter would only invite a wrong value.

The new test starts with Play(100000), joins through the existing Join() helper and keeps the regular's name. It plays well, then closes the game for a day with Host.Closed(86400f) after pausing the engine, so the round ends offline. Then StartGame and a short run bring up the results. The catch is that the game only saves from level 2, and level 2 is also where the bronze trophy unlocks. So I set the level to 2 before closing. Otherwise the joined competition, or the trophy's availability, might not survive the restart.

Against the weakest rival, a score of 30 should land third. I'll check that the third Placement row reads "3." with the regular's name, and that its BronzeMedal child exists. Then I close the results, open the shop's Decoration tab and find the BronzeTrophy card. Rather than hardcode its position, I'll take the index of BronzeTrophy in ISettingsService's decoration list plus one. That assumes the shop lists decorations in settings order, which is worth a look. The card's name should read BronzeTrophy and its Buy button should be interactable, which proves the medal unlocked it.

One edge case is whether the rival scores are deterministic enough for third place to hold every time. The test comment relies on the first regular always beating the weakest rival. Another is whether 3 seconds after StartGame is enough for the results window to appear. I'll also assume 100000 coins leaves the trophy affordable, so that interactable reflects the unlock and not a lack of money. I probably also need the matching using directives for the services and Button, which I should check.